Weapon evolution in the card list applies the job-match check to too many result weapons. Weapons whose equip_type is NONE, or any value between NONE and WARRIOR, are treated as job-restricted, so valid evolutions get blocked. Only actual job types, other than ALMIGHTY, should require the base character's job to match.

In PanelCardList, the evolution check looks up the result weapon through DataManager.weapon.get(evolve.evol_dst). It then compares the base character's jobtype against the weapon's equip_type whenever that equip_type is at least JOB_TYPE.NONE and is not ALMIGHTY. NONE probably means "no restriction", so a weapon with NONE can never match a real job, and the evolution is wrongly rejected. The lower bound belongs on the first real job, so the condition becomes equip_type at least JOB_TYPE.WARRIOR, still excluding ALMIGHTY. I am keeping the existing ordinal comparison rather than listing every job. This relies on WARRIOR being the first job value, which I should confirm in the enum along with anything ordered between NONE and WARRIOR. The comment is updated to match.

Related code gets the same cleanup. The SeqPresent warrior filter compares against AMAZON and should compare against WARRIOR. PlayerManager's mana flag now starts from 0 instead of ELEMENT_TYPE_FLAG.NONE. Tests should pin down three things: evolving into a NONE-type weapon is allowed, an ALMIGHTY result is allowed, and a WARRIOR-type result is blocked for a non-warrior base. The code still tolerates a null chara.